The code-conversion helpers on the employee lookup form are instance methods. They turn stored codes into search type, category, coverage, gender and phone info, and turn those values back into codes. Anyone who needs these conversions elsewhere must create or hold a frmEmployeeLookup just to call them, which is awkward and pulls in the whole form's construction. These helpers should be callable on the class itself, with no form instance. Their results must not change, and existing calls made from inside the form must keep working.

frmEmployeeLookup carries a set of Friend helper functions that translate between short string codes and typed values. Some go from string to value: StringToPhoneInfo, StringToSearchType, StringToSearchCategory, StringToSearchCoverage and StringToGenderInfo. Others go the other way: SearchTypeToString, SearchCategoryToString, SearchCoverageToString and GenderInfoToString. A few rules can be read in the bodies. StringToSearchCategory falls back to EMP_SEARCH_CATEGORY.SearchByLastName, and StringToSearchCoverage falls back to EMP_SEARCH_COVERAGE.Employees, when a non-empty code is not recognised. StringToGenderInfo maps "M" to GENDERINFO.MALE. SearchTypeToString returns "A" for Advanced. SearchCategoryToString returns "ER" for SearchByExternalReference. SearchCoverageToString returns "A" for Applicants. GenderInfoToString starts from a single space. StringToPhoneInfo builds a new PHONEINFO from its three string arguments.

All of them are declared as plain instance members, and that is the problem. In the parts I can read, these functions depend only on their parameters, on enum and structure types, and on local variables. They use no controls, fields or other form state. Even so, to call them you need a form object, and building a WinForms form runs InitializeComponent and whatever else the constructor does. That is heavy for a caller that only wants to map "ER" to an enum. Other code in the project may reach them today through a form instance. That probably deserves a look, but it does not change what needs doing.

My approach is to mark each of the nine functions Shared and leave the names, signatures, Friend access and bodies as they are. I also thought about moving them into a separate module or helper class. That would be a cleaner home, but it renames every call site and scatters the change across the project. Shared keeps them as frmEmployeeLookup.StringToSearchCategory and so on. Unqualified calls from inside the form still resolve, so the form's own code needs no edits. Making the whole set Shared in one step keeps the paired conversions symmetric, instead of leaving half of each pair instance-bound.

The compiler is the check here. If any body I can't fully see reads an instance member, such as a control, Me or a field, the build fails at that spot, and the function has to be fixed or left as an instance method. Any outside callers that still go through an instance keep compiling. VB allows access to a Shared member through an instance, though it may warn about it, and those call sites could be switched to the class name over time.

Behaviour has to stay exactly the same. The fallbacks to SearchByLastName and Employees for unrecognised codes, the empty-string branches, the "M" mapping and the single-space starting value in GenderInfoToString all come from the bodies, which I am leaving alone. Being Shared doesn't affect thread use or state, because the functions keep no state.

Tests should call each helper without creating a form. They should round-trip every enum value through its ToString and StringTo pair. They should also check that empty or unknown codes give the documented defaults: SearchByLastName for category and Employees for coverage. StringToPhoneInfo should carry area code, number and extension into the PHONEINFO fields. GenderInfoToString should give "M" back from GENDERINFO.MALE, and a single space for any value it does not map.